When WinUI runs inside islands hosted by the WPF shell, OnLaunched never fires. The Fluent control resources and the XAML metadata provider are therefore never set up, and the first type lookup throws NullReferenceException. The islands need the WinUI resources and metadata in place before any WinUI view is created.

Today WinUIApplication does all its setup in OnLaunched. It calls the static XamlControlsXamlMetaDataProvider.Initialize, then assigns metadataProvider, and the rest of that method probably loads the control resources. GetXamlType forwards straight to metadataProvider, and the existing comment admits that a lookup before launch throws NullReferenceException. With the new Program.Main we construct the WinUI application ourselves on the STA thread, after the COM wrappers and a DispatcherQueue are in place, and then run WPF. Nothing calls Application.Start, so OnLaunched never runs in the islands case.

I'll move the body into an internal InitializeResources method. Main calls it directly, and OnLaunched still calls it, so the normal launch path is unchanged. Moving the setup into the constructor would be another option, but it seems riskier: Main's order suggests the XAML application object should exist before its resources are loaded. I'll keep the static Initialize ahead of creating the provider. Nothing stops InitializeResources from running twice, so only one path should call it. The comment on GetXamlType needs updating to match. A test should check that GetXamlType works after InitializeResources alone, without OnLaunched.